The file-type values assigned when an upload's file name is set describe the file's format (ICEFile, ExcelFile, Invalid) rather than what the file is to the business. I want them to say what the file is: an executive report, an Office Excel workbook, or an unknown type. The comment should match.

The FileName setter stores the name, pulls the extension with WebUtils.GetFileExtension and compares it case-insensitively. "ice" maps to FileType.ICEFile, "xls" or "xlsx" maps to FileType.ExcelFile, and everything else, including no extension, maps to FileType.Invalid. The matching logic is fine. The problem is the names. An .ice file is an executive report, so calling it ICEFile just repeats the extension. Invalid also suggests the file is broken, when really we only don't recognize it. I'm keeping the String.Compare checks exactly as they are and only switching the assigned values to ExecutiveReport, OfficeExcel and Unknown. The inline comment gets updated to say Unknown.

Renaming the enum members means the FileType declaration has to change. Every switch, comparison and view that refers to ICEFile, ExcelFile or Invalid also has to change, and I still need to search for those. If FileType values are stored or serialized by name anywhere, that needs checking too. A test should pin down the mapping: "REPORT.ICE" gives ExecutiveReport, "a.XLSX" and "a.xls" give OfficeExcel, and names with no extension or an unrecognized one give Unknown.